When someone sends a friend request to a user who has already sent one to them, before the game knows about that incoming request, the server replies that a request already exists. The toast appears, but the wait screen stays up and the menu feels stuck. The wait screen should close on that reply, the same way it does for other replies.

In MenuOnline, the handler for "repFrRe" shows the toast "شما قبلاً درخواست ارسال کرده اید." and sets ShowWaitno to false. A comment even notes that this differs from the other replies. Because the flag is false, waitpanel is probably never hidden, so the player is left on the wait screen. The fix is to set ShowWaitno to true in that case, like the other replies, and drop the stale comment. I could hide the wait panel directly in that branch, but the rest of the handler uses the flag, so following the same path keeps it consistent.

The friend test should cover the race. The other user emits "ReqFr" and I wait for "insrtReFr" so the server has the request stored. Then, before the client has added it to reqFreinds, I call sendRequestFreind back toward that user. I capture the printed output until the toast text shows up, run one more frame, and assert that waitpanel is inactive. After that, the existing checks on the incoming request badge still hold.